The Register model files have picked up leftover using directives: aliases and static imports that nothing references anymore. They clutter the headers, trigger unused-using warnings, and make it hard to see each file's real dependencies. Tidy the headers without changing any behaviour.

This file declares two aliases, Module for miteRen.Common.Enumerations.Module and StyledNotification for the Register component of that name. Both are probably unused now, or they only repeat what the plain namespace imports already give. StyledNotification is reachable through the existing using of miteRen.Presentation.Client.Shared.Components.Register. Module is only a concern if some other type named Module is also in scope. The same leftover pattern shows up across the Register model files: static imports such as SideButtonsSharedComponent, Logger and AppThemeHelper, and aliases such as Loc, Event, XmlResponse and RegisterMode. So I'm cleaning the headers together rather than file by file.

The main risk is ambiguity. If an alias was hiding a name clash with another imported namespace, deleting it turns a working reference into a CS0104 error. Any Module or StyledNotification usage in the body needs to be checked against the remaining namespaces. A dropped static import can also quietly break unqualified member calls. The real test here is that the solution compiles with no new errors and no new warnings.